The protocol header types (field, map and list headers) expose their data through Java-style method pairs such as GetFieldType/SetType, GetId/SetId, SetName and GetCount. The generated structs read and write these headers constantly, so the serialization code is noisy and unidiomatic for C#. I want the headers to expose plain properties instead: a field header's Type, ID and Name, and a Count on map and list headers. Every struct that reads or writes fields should use them, and the wire behaviour must not change.

This struct's read loop pulls a FieldHeader from protocol.ReadFieldBegin and checks GetFieldType() against TypeCode.Stop to end the loop. It switches on GetId() for ids 1 to 4. Each case reads a bool or a string only if the wire type matches, and otherwise hands GetFieldType() to SkipHelper.Skip. Unknown ids are skipped the same way. The write path fills one reused field header through SetName, SetType and SetId before each WriteFieldBegin. The names come from StringTable.Get with numeric keys, which I leave as they are. Nothing is broken. The aim is to expose header data through properties, so the accessor calls change and the control flow does not.

I am going with properties rather than keeping the methods as thin wrappers next to new properties. Two ways of touching the same data would linger, and the generated code would drift between styles. A rename also lets the compiler show me every call site. Field headers get Type, ID and Name. Map and list headers get Count, because the collection-reading structs loop on GetCount() in the same pattern. In at least one other struct the write-side header is created with default(FieldHeader), so it is probably a value type. Assigning properties on a local copy is fine, but I need to check that nothing sets a property on a copy returned from a method or on a readonly field. Those would fail to compile or be silently lost.

Behaviour has to stay exactly the same. The Stop check still comes before the switch. A field whose id matches but whose type does not is still skipped. If a field appears twice, the later value still wins. Field 1 is still written whenever __isset.valid is set, even when the bool is false. The string fields are still written only when non-null and flagged. The header values written are unchanged: Bool with id 1 and String with ids 2, 3 and 4.

The wider work is in the header type definitions themselves and in every generated struct that uses them. That covers the other record types with allowed/refusal-reason fields, the ones with map-of-string and map-of-list fields, and the loops that use map and list counts. The protocol implementations that fill or read these headers in ReadFieldBegin, WriteFieldBegin and the map and list equivalents probably use the old methods too. They still need a look, as does SkipHelper if it inspects counts.

A test should round-trip this struct with all four fields set and compare the results. It should cover the case where valid is set to false, and confirm that field 1 is still present after reading. It should also feed in a field with a known id but the wrong type, and one with an unknown id, and check that both are skipped without misaligning the fields that follow. It is also worth checking that the written headers carry the expected Type and ID values.